Dragging an attachment image out of a message preview can act on the wrong message. This happens when the view has moved on to another message, or reloaded, after the frame's handlers were registered. Each drag should resolve its attachment against the message whose frame registered the handler, so dragged files always match what the user sees.

Right now the handler for the "attachmentImageDragStart" frame event is registered as OnAttachmentImageDragStart, an instance method on the control. When it fires, it probably reads whatever message the control currently holds, not the message that was loaded when this frame's handlers were wired up. The comment nearby says the handler dictionary is keyed by name only, so a later registration replaces an earlier one. Even so, a drag from a frame still in flight can see the control's state change underneath it. The fix is to capture `messageId` at registration time in a small context object that carries `owner = this` and `messageId`. Its `OnImageDragStart` then looks up the attachment for that fixed id and uses the owner for anything else it needs.

I prefer a context object over a lambda closure because it keeps the handler a named method that is easy to debug. The old OnAttachmentImageDragStart logic has to move into the context or be called through `owner` with the captured id. It should probably also fail gracefully if that message no longer has the attachment. A test should load message A, switch to message B before dragging from A's frame, and check that the dragged attachment comes from A.